The custom button control behind the app-controls, whiteboard and PTZ dialogs cannot turn the image names the dialogs pass (such as "rescan_up") into files. It also lacks the button state and kind types it relies on. Buttons should load their up/down images from the images folder beside the program.

The dialogs build each button through ControlEx with bare image names, one for the up look and one for the down look. The control has to map those names to real files. It also needs a shared notion of button state (up, down) and button kind (normal, toggle, PTZ), which the rest of the class and probably its callers use. I'll declare ControlState and ControlType as public enums at file level, next to the class. I'll add a private static imagePath that appends ".png" to the name and combines it with the images folder under AppDomain.CurrentDomain.BaseDirectory.

I base the path on BaseDirectory rather than the current directory or a relative path. The program may start from a shortcut or from the Run key the controller manages, and then the working directory is probably not the install folder. This matches the app icon lookup in Module1. The helper does not check that the file exists, so the loading code still needs a look for how it handles a missing image. A test should check that a name like "wbpreset1_dn" resolves to BaseDirectory\images\wbpreset1_dn.png whatever the current directory is.